The game-level tests skip two behaviours that players see. Nothing checks that reaching game over sets up the ads for Unity, AdMob and AppLovin. Nothing checks that the gun's Animator gets the walk and aim flags while the player walks and aims. Both should be asserted, so a regression in either fails the suite instead of going unnoticed.

In the level-1 game-over test, the test runs 4800 frames and checks that GameOver is active, then restarts. It never looks at Engine.Events for an ads message. I want an assertion that the event "ads: unity, admob and applovin" is recorded at that point. Emitting that event is probably the job of the ads stub in the engine harness, which still needs a look. Separately, the aiming test checks the player's yaw and Movement.aim but not the visual side. I'll read the Gun object's Animator and require both "walk" and "aim" to be true before the jump clears them.

The Session runner now catches every exception, not just format, argument and invalid-operation ones. A failing command then only prints "cannot …", and the test relies on these asserts to catch the regression. The stag distance-band test in Rules also moves to 3, 32, 52 and 1 units. These tests should pin down exact event text and both animator flags at once.